The comments above the perk handler registrations no longer describe the perks they sit on. Three Count, Jaw Work, The Bone Setter, Follow-Through, Executioner, Venom Work and Shockwave each have the wrong perk code and an effect summary that does not match what the perk does. Anyone reading the registration list gets misled. Each comment should carry the right code and a short, accurate description of the effect.

The registration block calls PerkHandlerRegistry.Register once per handler, and each call has a one-line comment giving a perk code and the effect. For seven of them, from ThreeCountHandler through ShockwaveHandler, the comments carry codes like BA-4, BA-8, BA-11, SP-2, SP-12, AX-11 and BA-12 with effects such as ringing the target or throwing the crowd. Those probably describe an older design of the perks. The handler types and call order are not the problem, only the text. Three Count, Jaw Work, The Bone Setter and Follow-Through are unarmed perks (UW-2, UW-5, UW-7, UW-10). Executioner is AX-9, Venom Work is KN-5 and Shockwave is CL-5, each with its real effect.

I am only changing the comments. I leave the registrations, their order and the Nine Cuts entry alone, so behaviour does not change and no test is needed. Before I word each line, I still need to open each handler and check that the new description matches what it actually does, for example that FollowThroughHandler really acts on the fourth punch. Otherwise I would just swap one stale comment for another.